The start-drag timeout setting is carried through the code under unrelated names: "OverlayPriority" on the host and "min interval" in the recognizer settings. That makes the value hard to trace and easy to misuse. Every layer should name it as the start drag timeout.

Today the recognizer settings class keeps a private minIntervalMs, defaulting to 250, and exposes GetMinIntervalMs and SetMinIntervalMs. The host's OverlayPriority property writes into it. While an intent is executing, OnCurrentIntentChanged sets it to int.MaxValue, and otherwise it falls back to OverlayPriority. The application binds settings.StartDragTimeout to OverlayPriority. The waving check reads it as wavingTimeout, and the indicator code reads it to arm its countdown. Neither minIntervalMs nor OverlayPriority says "timeout", so someone reading the recognizer cannot tell that it is the same value the user sets.

I'll rename the field and accessors to startDragTimeoutMs, GetStartDragTimeoutMs and SetStartDragTimeoutMs. I'll update the summary comment, rename the host property and its backing field to StartDragTimeout, and fix the callers: the application binding, IsWavingTimedOut and the indicator. Only names change. The 250 default, the int.MaxValue override and the 500 ms floor for buttons 3 and 4 stay as they are. The other changed files, not listed here, still need a check for leftover references. A test should confirm that setting StartDragTimeout reaches the recognizer and that clearing the intent restores it.